The main form's code mixes fully qualified type names with short ones for no reason. Some examples: `System.Windows.Forms.Timer`, `System.Drawing.Point`, `System.IntPtr`, `System.Int32`, `Boolean`, `Microsoft.Win32.SystemEvents`, `System.Collections.Generic.List`, and `MainForm.`-prefixed hotkey constants used inside the form itself. Nearby code already uses `IntPtr`, `List<>`, `Timer`-style short names, so the file is harder to read and looks inconsistent. I want these references written in the same short form as the rest of the file. The app's behaviour, timers, hotkeys and system event handling must stay exactly as they are.

The form's fields and handlers refer to the same types in two styles. The `timer`, `fastTimer` and `clickTimer` fields are declared as `System.Windows.Forms.Timer`. `lastCursor` is a `System.Drawing.Point`. `lastCheckedFg` and `lastFgForHook` use `System.IntPtr`, while `escReleased` and the `rekeyChecked` set just use `IntPtr`. `pidPath` is keyed by `System.Int32`. The theme, display and power-mode handlers are hooked and unhooked through `Microsoft.Win32.SystemEvents`. `OnHandleCreated` and `WinKeyBlockedWindows` build lists with `System.Collections.Generic.List`, although `List<Label>` and `List<Control>` are already used unqualified in the fields. The WndProc hotkey branch compares against `MainForm.HOTKEY_MINI`, `HOTKEY_BRIGHT`, `HOTKEY_DARK` and `HOTKEY_GAMMA_RESET` with the class prefix, but checks `HOTKEY_LOCK` bare. Nothing is broken. It is only noise that makes the file look like several hands wrote it.

My plan is to shorten every one of these to the form the file already uses elsewhere. That means `Timer`, `Point`, `IntPtr`, `int`, `bool`, `SystemEvents`, `List<...>`, and the bare hotkey constants. It is a rename at the source level only, so the compiled types must be identical. I am not touching `String` versus `string`. Both spellings appear in the fields, and making them consistent is a separate decision, not a qualification cleanup.

The real risk is name resolution. A bare `Timer` is ambiguous if the file imports `System.Threading` or `System.Timers` alongside `System.Windows.Forms`. The compiler would reject it, or worse, a using alias could point it somewhere else. The `Interval = 30` initializer and the tick-based use both assume the WinForms timer. I need to look at the using directives at the top of the file to confirm `System.Windows.Forms` is imported and that no competing `Timer` is in scope. The same applies to `Point`: it needs `System.Drawing` and must not clash with any other `Point` type in the project. `SystemEvents` needs `Microsoft.Win32` imported. If that directive is missing, I add it in this same file, since no other file should change.

Dropping the `MainForm.` prefix inside the class is straightforward, because the constants are members of the class being edited. `HOTKEY_LOCK` already resolves that way. I only need to make sure no local or parameter in WndProc shadows those names, which is unlikely for all-caps constants. `SetVisibleCore(bool value)` still overrides the base method, since `bool` and `Boolean` are the same type. The unhook code in the closing path must keep matching the hook code exactly: same three events, same handler methods. Shortening both sides together keeps them paired.

I considered taking the opposite route and fully qualifying everything for uniformity. The rest of the file clearly favours short names, though, so qualifying would add more churn and more clutter. Aliasing the types with using aliases is another option, but it adds indirection for no benefit when plain imports already cover them.

Because behaviour should not change, verification is mostly a matter of the project compiling without ambiguity errors. After that, a quick check that the timers still fire, the B, mini, brightness, darkness, gamma-reset and lock hotkeys still dispatch, and theme and display changes are still picked up and released on close. A test, if any exists around hotkey handling, should pin down that each hotkey id still reaches its branch. It should also confirm that the mini hotkey still restores all minis when `minis.Count > 0`.